In the project-states form KASST007, which is opened from the KABPR111 menu, pressing F12 should not delete a state that a project still carries. A deleted state would leave projects in KABPRO pointing at a status that no longer exists in KASPST. The wanted behaviour: when projects still use the state, F12 leaves it in place and shows a message saying how many projects have it. Once no project uses the state, F12 deletes it after the user confirms. This needs an end-to-end test through the real menu path so the rule cannot quietly regress.

The state master is KASPST and projects carry their state in KABPRO.STATUS. The risk is that F12 in KASST007 removes a KASPST row without checking whether any KABPRO row still refers to it. I still need to look at the F12 handler in KASST007 to confirm how it decides. The message I expect is a count in the form "'1' Projekte mit diesem Status". Whatever the form does today, the behaviour has to be pinned by a test that goes through the real UI, not by a direct database check.

I follow the pattern of the other B11 tests. The test uses B03Tests.Lauf to queue steps with Dann, starts KABPR111, and opens KASST007 through its menu item tsm_KASST007. That exercises the path a user takes, so it also covers the menu wiring. The test seeds its own data with ODBC. It first deletes any leftover state 'Q' and project 'B11P' so repeated runs start clean. It then inserts state 'Q' ("Ruhend") and project B11P with STATUS 'Q'.

The sequence matters. The form acts on the state currently shown, so the test enters Q in H_NUMMER, presses Return, and presses F8 to save before F12. The first F12 should refuse. I capture the KASPST row count for 'Q' inside the next step. If I checked it only at the end, I could not tell whether the first press had already deleted the row. In that same step I clear B11P's STATUS to NULL, which frees the state. I then reload Q and press F8 again.

The second F12 probably asks for confirmation. So I set l.Antwort to "F2" before clicking, which is the confirming answer the harness feeds to that dialog. For the first press I set no answer, which assumes the refusal is only a message and not a question. If the form asks something before refusing, this needs a second look. After the deletion the test closes KASST007 so the run can finish.

The test pins down three things. After the first F12, exactly one 'Q' row still exists. l.Meldungen contains the text with the project count '1'. At the end no 'Q' row remains. The NULL update also covers the edge case that a project with no status does not count as using the state. I do not expect other files to need changes for the test itself, but I still need to look at whether KASST007's delete path already behaves this way.